The Multibanco charging test builds its own fixtures by hand: a cash account, a receipt document type, a series, and the related config parameters. Other charging tests in the same suite already use a shared gateway setup. This test should use that same setup, so the gateway fixture is defined in one place and the tests do not drift apart.

Right now the Multibanco test inserts a DOPlano named "Caixa MB", a DOTipoDocumento "Recibo" with Tipo 9, and an active DOTipoDocumentoSerie. It then wraps the parameters "CaixaCarregamentoMB", "SerieCarregamentoMB" and "SIBSEntidade" in MagicTests.Parametros and saves them, with the entity set to "21098". Another test nearby already uses `using (new MagicTests.Parametros(Gateways))` and calls Gateway(). I'll switch this test to that pair so the fixture setup lives in one place and isn't copied into each test. I still need to check that Gateways covers these three parameter names, that Gateway() creates the cash account, series and SIBS entity this flow depends on, and that it sets the entity to the value the referencia assertions expect.

Separately, the sibling test keeps a `conta` variable it never uses. I'll tidy that to a plain CriarContaSeNaoExistir call. After the change, the test should still post Tipo=Gateway_Multibanco with Valor=20, get Ok back, and receive a Referencia. The assertions after that point stay as they are.